In the progress-bar cell painting code of the DataGridView helper, a brush is built from the cell's back color but never used. It only gets disposed at the end. Drop this dead allocation from the paint path, and keep the rendered output the same.

Right now the paint routine turns the cell value into an int `progress`. It computes `percentage` with an explicit float cast on `progress` plus a float divisor. It creates a `SolidBrush` called `cellBackground` from `cellStyle.BackColor`. As far as I can tell from the drawing code, nothing reads `cellBackground`; its only use is the `Dispose()` call next to `textColorBrush` and `textProgress`. That means every paint of every progress cell allocates a GDI brush for nothing. So I remove both the creation and the dispose.

The other brushes stay as they are, along with their disposal. While I'm here, I simplify the `percentage` line. Dividing by the float literal `100.0f` already promotes the division to float, so the cast is redundant. The comment should say that instead, and the fractional result stays the same. I'll also search the rest of the method once more for any read of `cellBackground` before deleting it. A test should check that a value such as 50 still gives 0.5, and that rendering does not change.